The split-payment offer return test repeats, line by line, the scanning, calculator discount and F12 save that the return tax totals tests already do for a sale. Both test classes should record a sale through one shared path, so the steps cannot drift apart.

Today `Sell` in the return tax totals tests is `Private Shared`. It scans each code on a `Frm_SalesPOS`, enters an optional invoice discount on the calculator and saves with F12. It then reads back `MAX(InvoiceID)` through the class's own `Scalar` helper. The split-payment offer test can't call it, so it repeats the same form steps for {"6101", "6102", "6102", "6102"} with a discount of 2, plus the same MAX query. I'll make `Sell` `Friend` and have that test call `Part58_ReturnTaxTotalsTests.Sell` instead.

The risk is the connection. The local `Scalar` probably binds to that class's own fixture database. When another class calls it, the invoice ID has to come from wherever the form actually saved the sale. So I'll query through `SqlStandIn.Scalar` with `GeneralApp.Connection.ConnectionString`, and note in the comment that it uses the program's database of the moment. The other test's check that TotalValue is 16 will show whether the shared helper still records the same sale.